Every time the database accessor opens a connection, it re-runs the chat_entries table creation statement. That is redundant work on each read or write. The table should be ensured once, when the component starts, and individual connections should only open the database.

Right now Open() builds a SqliteConnection from databasePath, opens it, and then executes CREATE TABLE IF NOT EXISTS for chat_entries before returning. Every caller that opens a connection pays for that schema statement, even though only the first one ever matters. I want Open() to do only what its name says. The schema setup should happen once, in a Unity Start() method that opens a connection, runs the same statement through Execute, and disposes the connection with a using declaration.

The column list stays exactly as it is. One edge case is ordering. If anything calls Open() before Start() runs, for example from another component's Awake, it could hit a missing table. I probably need to check the callers to rule that out. A test should confirm that after Start() on a fresh database path, chat_entries exists, and that later inserts through Open() succeed without re-creating the table.